Screens such as the dialogue, daily reward, create-username and controls screens pass a "by user" flag on every show and hide call to the screen manager. That flag is being dropped from the manager, so these calls must stop passing it while each screen keeps opening and closing exactly as before.

Today the dialogue screen stacks itself with ShowUpon(this, byUser: true) when a dialogue starts and calls Hide(this, byUser: true) after the last line. The daily reward, create-username and controls screens make the same Hide call. The manager's show and hide are probably losing that parameter. A popup screen I am adding calls ShowUpon(this, 0f, false) positionally, and a named byUser argument would no longer compile. I could keep an unused parameter for compatibility, but having it on every caller only hides what the manager really uses. Dropping it at the call sites is the cleaner fix. Callers elsewhere in the project still need a check for the same argument.

The order of calls stays the same. The dialogue still starts hiding and runs OnEndDialogue right away, without waiting for the hide tween. The controls scheme buttons still hide before setting the control scheme. The !Animating guards on the close buttons are untouched. A test should check that a dialogue opens over the hidden in-game screen and closes after its final line with the callback fired once. It should also check that each close button still dismisses its screen when no animation is running.